Across the DravoVia code there are many casts that do nothing: geometry is cast to XcGeometry, XcLine or XcEntity when it already has that type. In the laser cutting steps, cloned lines are cast back to XcGeometry before being assigned. These casts add noise, trigger analyzer warnings and hide the real types. They should go, with no change in behaviour.

In the laser step builder, each time a line set is copied into a "To Cut" entity, I write `clone.Geometry = (XcGeometry)lines.Clone()` or `(XcGeometry)l.Clone()`. The cast is probably redundant because Clone on these geometry types appears to already return something assignable to XcGeometry, so the compiler flags it as unnecessary. I am dropping the cast in all three places: the XcLines branch, the Z-range branch guarded by `iZ < max && fZ < max`, and the branch that compares the first and last point Z against `v` and `v2`. The conditions, AddMoveChild, and adding the clone's geometry to LaserLayer stay exactly as they are.

I am not adding a new typed clone helper or changing Clone's signature. That is a wider change, and the casts are simply unneeded. Before removing each cast I still need to confirm Clone's declared return type. If it returned object, the build would fail and not misbehave. The same cleanup runs across other files, such as mesh transforms, group assignments and entity lists. A test is hardly needed: a clean build, plus checking that the laser layer gets the same clones as before, covers it.